The byte-format data-access wrapper cannot send the caller's identity to the web service. Callers need to supply a user id and credential bytes once, and then have every later call carry them. They also need to reach the service's Init operation through the wrapper.

Today the wrapper holds a WSLZDalByte proxy in lzws and reaches it through CreateCommand(config). The disposal path sets lzws back to null. Nothing ever fills the proxy's CredentialSoapHeaderValue, so no credential header goes out. The proxy sends the header only when that value is non-null. I keep one CredentialSoapHeader per wrapper and fill in its UserId and Data. If lzws is still null, I create the proxy first so the header has somewhere to attach. CreateCommand probably reuses an existing lzws, but I still need to confirm that.

The proxy can be dropped and rebuilt later, so Init reattaches cred after CreateCommand. It does not count on the proxy that was set up earlier. The sibling wrapper over WSLZDal needs the same pair of methods. The proxies need the header property and a SoapHeader attribute on each method. Tests should check three things: the header is present on every call after setup, it survives disposal and re-creation, and Init passes all four arguments through unchanged.